When several requests ask the streaming service for the same streamed object, the later ones don't reliably get their own answer. If the download fails, the follow-up requests never hear back and an error is raised instead. If it succeeds, the copy goes through a callback list shared with other requesters. Every request should get exactly one reply: its own copy of the object, or nothing when the download failed.

When StreamInObject finds an existing StreamObject for the url and version and instantiation is wanted, it adds the caller's callback to this.callbacks under that StreamObject. Then it starts InstantiateStreamedObjectRoutine. That routine waits while the first download is still streaming. It then instantiates GetStreamObject(url, version).Result and hands the copy to OnStreamRequestProcessed. The comment there admits that after a failed download the record is gone and the lookup gives null, so reading .Result throws. The waiting caller is never called back. On success, the copy goes through OnStreamRequestProcessed, which probably calls back every callback registered for that StreamObject. That would tie the copy's delivery to callbacks other requesters put in the same list, and I still need to look at how that method and the first request's own callback path use this.callbacks.

I'll pass the callback straight into the coroutine so each copy goes to exactly the requester that asked for it. I'll read Result from the streamObject the routine already holds instead of looking it up again. If Result is null after the wait, the routine calls the callback with null and stops. This keeps the change local. I won't add null handling around the lookup, because that would still leave the copy going through the shared list. Renderers are still enabled one frame after instantiating, as before.

Tests should cover both cases. On success, two requests for the same bundle give two distinct objects. The first is named, parented and positioned as asked, and the second has its renderer enabled. On failure, both requests get null, IsStreaming ends false, and the only errors are "Couldn't open file".